GetFolderByType picks a folder name by casting the FOLDERTYPE value to an int and matching raw numbers. It is hard to tell which number means which type, and the mapping silently breaks if the enum is reordered or renumbered. The mapping should be written against the named folder types, with the same names returned as today.

Today GetFolderByType casts nFolderType to int and switches on the literals 0 through 9. Each one returns a fixed name: "Web", "Audio", "Book", "Image", "Video", "Other", "Soft", "Tmp", "Url" or "user". Anything else falls to the default and returns an empty string. The comment talks about "codes" and "type 1", so the reader has to cross-check the enum to know what each case means. The switch also stays tied to numbers that nothing forces to keep matching FOLDERTYPE. I'll switch on the enum directly and use the named members XMEDIAWEB, XMEDIAOTHER, XMEDIAAUDIO and the rest as case labels. I'll also rewrite the comment to talk about folder types and name XMEDIAOTHER instead of "type 1".

This should not change behaviour, but only if each member's underlying value matches the literal it replaces. I still need to check the FOLDERTYPE declaration for that, for example XMEDIAOTHER being 1 and XMEDIAAUDIO being 4. The default branch stays, so an out-of-range value cast into the enum still returns "". The lowercase "user" is kept exactly as it is, because callers probably build paths from it. A test should cover every FOLDERTYPE member against its expected name, and check that an undefined numeric value returns an empty string.